In LoadBNK, the GCHandle for the aligned copy of the bank bytes is named `aloocated`. That is a misspelling, and it says nothing about what the handle holds. A related file has the same kind of typo, `sounOverride`. Both names should be fixed so the code reads clearly and reviewers stop tripping over them. Behaviour must stay exactly as it is.

LoadBNK declares two GCHandles. `pinnedArray` is clearly named. The second handle pins the padded `buffer` array, which is allocated with 16 extra bytes when the incoming pointer is not 16-byte aligned. That handle is called `aloocated`. It is freed in two places: on the rejected-bank path, under the comment that a rejected bank is not kept by the engine, and in the catch block. I'm renaming it to `pinnedBuffer`. That matches the `pinnedArray` naming and says exactly what it is: the pinned handle for `buffer`. I'm not moving the cleanup into a finally block. The success path probably keeps the memory pinned on purpose while the engine holds the bank, so the rename must leave every Alloc/Free site exactly as it is.

Every reference has to change together: the declaration, the Alloc, AddrOfPinnedObject, and both IsAllocated/Free pairs. Otherwise it won't compile. I should also check the rest of the method for any other use I might miss. Separately, in the override registration loop, `sounOverride` becomes `soundOverride` across the cast, the log message and the CustomSoundHandler.Add call. No new tests are needed. A successful build plus the existing bank-loading behaviour confirms nothing changed.